The stream reader/writer code in Earth.IO, and some of its callers, is full of casts that convert a value to the type it already has, or to a type the compiler would convert to on its own. Examples are `(int)bt.Length`, `(ushort)(0)`, `(short)i` and `(int)l`. They make the bit-packing and serialization code harder to read and review. They also hide which conversions actually matter. Please remove the redundant conversions. The bytes written and the values read must stay exactly the same, so existing serialized data keeps round-tripping.

The writer and reader methods wrap nearly every argument and return value in an explicit cast. `WriteInt32`, `WriteInt16`, `WriteUInt16` and `WriteInt64` pass `(int)i`, `(short)i` and so on to `BitConverter.GetBytes`, even though `i` already has that type. The text and byte-array writers pass `(int)bt.Length` and `(int)0`. `RUInt16` returns `(ushort)(R16B())`, `(ushort)(R8B())`, `(ushort)(0)` and `(ushort)(256)`. `RUInt32` returns `(uint)(R8B())`. The variable-width writers call `W16B((ushort)v)` and `W32B((UInt32)v)` on a `v` of that same type. None of these casts changes anything. Each one is an identity conversion, an implicit widening, or a constant that already fits its target type.

The part that needs real thought is the partial-byte branch of the bit writer. The mask line, `(uint)(int)(m_buffer[m_position] & (0xFF << (8 - m_bit)))`, already produces an `int` from the `&`, so the inner `(int)` does nothing. The merge line shifts `(int)valoro >> m_bit`. Dropping that `(int)` could in principle change the shift from arithmetic to logical if `valoro` were an unsigned 32-bit value. I still need to check its declared type. It is probably a byte, and then it is promoted to `int` anyway. Even if it were wider, the result is cast to `(byte)`. With `m_bit` below 8, the low eight bits come from positions `m_bit` through `m_bit + 7`, well away from any sign fill. So the stored byte is the same either way. The `(uint)mask` in the second write is a plain identity, since `mask` is already `uint`.

I am not touching the casts that carry meaning. The `(uint)valoro << (8 - m_bit)` stays. `WriteDouble` and `WriteFloat` keep their `(double)` and `(float)` casts in this pass. That is harmless, though they are equally redundant and could go later. I am also not reshaping any logic. The goal is a behaviour-preserving cleanup, not a rewrite of the bit packer.

The same cleanup applies in callers. In the Snow writer, `WriteInt32((Int32)bs.Length)` becomes `WriteInt32(bs.Length)`. `WriteByte((byte)0)` becomes `WriteByte(0)`, which relies on the constant-int-to-byte conversion. In the `Hpart` constructors, `new LENGTH((int)l, 0)` and `new LENGTH((int)la, (int)lb)` lose their casts.

The one real risk in removing casts is overload resolution. If `LENGTH` has a constructor that takes `ushort` or `short` besides the `int` one, removing `(int)` would quietly select a different overload. `WriteByte(0)` also needs checking for an `int` overload that would now win. I will check every target's overload set before dropping a cast. `BitConverter.GetBytes` has an exact overload for each of these types, so those calls resolve to the same method. Other files likely get the same treatment and need the same check.

A test should pin down that the serialized bytes do not change. It should round-trip `WUInt16`/`RUInt16` and the 32-bit pair with values in each width class, including 0, values up to 255, values above 255 and the maximum. For the bit writer, it should write values at every `m_bit` offset from 1 to 7, and the expected buffers should be captured before the edit. The text and byte-array writers should still emit a zero length for null or empty input and the exact length prefix otherwise.